The ToXml serialization methods across the generated GeneXus.Programs classes do the same thing with the same steps, but each one names its locals differently: memoryStream, xmlWriter, writerXML, xSettings, oWriterSettings, serializerNamespaces. That makes the copies harder to compare and maintain. The locals should use one shared naming so the methods read alike. Behavior must not change.

This method builds an XmlSerializer for its own type with the given namespace. It opens a MemoryStream and wraps it in an XmlWriter whose settings omit the XML declaration unless includeHeader is true. It then serializes with the namespace as the default, seeks back to the start, reads the stream to a string and closes it. The sibling ToXml methods follow the same steps but name the same locals in several ways. I'm settling on stream, writer, settings and ns everywhere, which is the smallest set that fits every variant. Here that only means renaming memoryStream to stream, since writer and ns already match.

I'm deliberately not reworking the methods at the same time, for example adding using blocks or sharing a helper. Keeping this a pure rename makes it easy to review and keeps the output byte-for-byte the same. The rename has to cover every use, including the Seek, the StreamReader constructor and the Close, or the build breaks. The other copies across the project still need a check. A round-trip test with includeHeader both true and false would confirm the serialized string is unchanged.